When the ad banner is tapped to expand it while it is still sliding back down, the slide-down keeps running alongside the new slide-up and the banner can end up in the wrong state. A tap mid-animation should reverse the slide cleanly, in either direction, and collapsing afterwards should still work.

In AdSteManager, a tap on the strip hides objects[3] and starts InvokeRepeating("bannerUp", 0.04f, 0.04f). Closing hides objects[0] and objects[1] and starts "bannerDown" the same way. Neither path stops the other's repeating invoke, so a tap during a slide leaves both callbacks moving the banner in opposite directions. The fix is to call CancelInvoke on the opposite method right before starting the new one, in both places. I prefer this to a busy flag that ignores taps while the banner moves, because that would swallow the user's tap. Each bannerUp and bannerDown probably stops itself once it reaches its end position, which I still need to confirm so that cancelling mid-way leaves nothing stuck.

The test runs this sequence: tap the strip, wait 0.4, close, wait 0.1, tap the strip again, then wait 1. At that point the big image (GUITexture AdImageBig) must be showing. A final close must leave no big image, the collapsed "AdImage alpha" must be back, and showingAdSte must be false. Because there are three strip taps, adClicks becomes 3, while adAfterClicks stays 1.